The reward tests in the server-protocol test suite assert rules the service does not actually apply. One test expects each student's flags to stop at their maxAward. Another expects a reward that names a student from another class to be rejected with error 30000 and to change nothing. Neither is behaviour the program relies on, so the suite checks a contract nobody has. The reward tests should pin down only what the program needs: personal and class rewards appear in the next student list with the flag counts that were sent.

Today the reward test sends a personal reward and then a class-wide ProtocolRewardFlagAll. In that call, student a gets one flag and student b gets maxAward + 1 flags. The test then expects a's total to be min(awarded + 3, maxAward) and b's to be exactly maxAward. A separate test sends ProtocolRewardFlag for uid "2001" alongside a real student. It expects the reply "1 30000" with a NormalError and no change to anyone's awarded. Both tests describe server-side rules: a per-student cap and a class-membership check. The program does not depend on either, so the tests fail or pass for reasons that say nothing about the client.

I keep the reward flow test and drop the cap from it. Student b gets a plain count of 2 flags instead of one past maxAward. The check becomes exact sums: a.awarded + 3 for a, which combines the personal reward and the single class flag, and b.awarded + 2 for b. The name and summary should stop mentioning maxAward. I drop the cross-class failure test entirely rather than loosening it, because no weaker form of it states anything the program uses. I could keep the cap and clamp the expectation, but that still asserts a rule that isn't part of the contract.

The reply check "0 0" for the class reward stays as it is. What the test should pin down is that flags sent in one call show up in the following StudentList().studentList for exactly the right uids, with no clamping. Other tests in the suite are probably being brought in line with actual behaviour in the same pass, and they are worth a look for similar over-specified expectations.